The test harness that builds the main dashboard has two constructors, and each one wires in a different mix of real services and doubles. One constructor has real DOCX and bookmarks but no EPUB or DAISY. The other has real EPUB and DAISY with a throwaway navigation double and no bookmarks. A test can't get a dashboard that has all of them at once, and the two constructors will keep drifting apart. There should be one way to build the dashboard with every service that can really run in tests, and only the Windows host left as a double, so library-import tests and document tests run against the same setup.

DashboardHost currently has two constructors. The first takes a profile and an optional IProfileService. It uses the shared Ui double for navigation and the other UI roles, a real WindowsDocxService with its own MemoryLogger, and an InMemoryBookmarkService. It leaves EPUB, DAISY and the logger itself unused. The second takes a required ILoggerService and builds a fresh UiThreadDouble instead of using the Ui property. It makes navigation Unused, plugs in WindowsEpubService and DaisyService with the logger, and makes bookmarks and bookmark sounds Unused. So a test that imports a DAISY book can't also use bookmarks, and a test that uses the second constructor can't reach the Ui double through the host.

I'll fold both into one constructor that takes an optional profile service and an optional logger, defaulting the logger to a MemoryLogger. That single logger goes into DOCX, EPUB, DAISY and the view model itself, and the Ui double fills navigation and the other UI slots as the first constructor already does. I'm not keeping two overloads with shared helpers, because the whole point is that there is only one configuration to reason about. Real services for DOCX, EPUB and DAISY are cheap enough to construct even in tests that never touch them. The WindowsEpubService and DaisyService references then need short names, so the namespace import may need a look.

The call in DigitalLibraryBrowserTests passes `_log` positionally. With the merged signature that argument would land in the IProfileService slot, so it has to become `logger: _log`. I should search for any other callers that use the two-argument form. The existing Dorinateca browser tests should keep passing unchanged. A test worth adding would check that a dashboard built with only a profile can both import an EPUB and toggle a bookmark.